The V5-to-V6 migration extensions build every converted object into a local variable and then return it on the next line. The locals carry names that are unclear or misleading: polyReamModel for the whole model, v6BeamDesignSettings for settings that have nothing to do with beams, beamProperties for a concrete column, and a nullable Stirrups? local that is never null. This is noise and invites confusion. The sibling migrations to V4, V7 and V9 are getting the same tidy-up. Each converter should return its new object directly, with identical migration behaviour.

Each private ToV6 overload in the V5 extensions follows the same pattern. It creates a V6 object with an object initializer, stores it in a local, and returns that local on the next statement. The local is never read or changed in between. These locals add nothing, and several names point the wrong way. polyReamModel holds the whole DaldaVoModel. v6BeamDesignSettings and beamProperties mention beams while converting design settings and a rectangular concrete column. stirrups6 is typed V6.Materials.Concrete.Stirrups? even though it is assigned straight from new. Anyone reading the migration has to work out that these names carry no meaning.

The fix is to return the object creation expression directly and drop the local. For target-typed new() I write the type out, even though a bare new() in a return statement would take its type from the method's return type. That compiles, but writing the type keeps each converter explicit and matches how the sibling V6-to-V7, V4 and V9 converters are being written. I could rename the locals instead, but the variable has no purpose, so removing it is cleaner. I am not touching the expression-bodied or switch-based converters in this file. They already return directly.

Behaviour has to stay the same, so order of evaluation matters. In the top-level model conversion, model.LoadCases.ToV6() is still assigned to lcc before the model is built. The comment there explains why: the combination converters must resolve to the same load case instances held in LoadCases. That statement stays in its own line ahead of the return, so shared references survive. In DesignSettings, the design code still goes through the constructor argument. An unmapped DesignCode still throws before any partial factor is copied, because constructor arguments are evaluated before the initializer runs.

In the Stirrups converter, the early "if (stirrups == null) return null;" guard stays. Only the non-null path changes, and the declared return type still lets the method return null. In LoadCaseAndFactor, the First lookup by name stays a separate statement before the return. A missing name still throws InvalidOperationException, and duplicate names still resolve to the first match. In Support, LoadCase and FireSettings, the initializers copy the same properties in the same order, so any side effects in nested ToV6 calls occur in the same sequence.

Nothing outside this file depends on these locals, since they are method-scoped. The parallel tidy-up in the V4, V7 and V9 extension files covers the same pattern there. I should also scan for remaining instances in the parts of this file I am not editing. These include the concrete column variants between the steel, timber and rectangular converters, and the load converters. Any that still use the local-then-return form should be handled the same way for consistency.

Tests should pin down that the migration output is unchanged. Migrate a representative V5 model and compare the V6 result field by field. Assert that the LoadCase referenced by a ULS, fire and SLS combination is the same instance as the entry in the model's LoadCases. Check that an unknown design code still throws, that a null Stirrups still migrates to null, and that a combination naming a missing load case still throws InvalidOperationException.